The audit trail calls in the business managers identify the audited table through several different enums, including DataTable, TableItem and SelvinixTable. Supplier accreditation detail inserts and deletes should use the single shared auditable-table enumeration, so audit table ids stay consistent across managers.

Today, AuditInsert and AuditDelete for SupplierAccreditationDetail pass (int)DataTable.SupplierAccreditationDetail as the table id to AuditManager. Other managers do the same thing with other enums: TableItem for statements of accounts, SelvinixTable.ExchangeratedetailID for exchange rate details, and AuditAction for the action name. That is probably why the same table can end up recorded under different numbers. The new CurrencyManager already uses enumAuditableTable and enumAuditAction, so I am standardising on those. I am not adding yet another per-module mapping.

In this file, only the enum reference changes, to enumAuditableTable.SupplierAccreditationDetail. The int cast, the mUserFullName argument and the "Insert"/"Delete" strings all stay as they are. I still need to check that the new enum's SupplierAccreditationDetail value matches the id the audit table expects, and that the CalvaLin.Audit namespace is imported here. A test should confirm that inserting and deleting a detail writes audit rows carrying that table id.